The database account for DBTools is hardcoded. Only the server can be set from the environment. When a save fails, the reason is swallowed, so failed writes cannot be diagnosed. Each deployment should be able to supply its own database user and password, and a failed save should record why it failed.

The DBTools constructor already reads RENNEVEL_DB_SERVER and falls back to a literal address when it is unset. UserName and UserPassword, however, are fixed strings, so a station with a different account cannot connect without a rebuild. I'll give both the same treatment as the server: read RENNEVEL_DB_USER and RENNEVEL_DB_PASSWORD, and keep the current literals as fallbacks so existing setups keep working. I'm choosing this over a config file because it matches the server pattern already in use.

In the save path, the bare catch closes the connection and returns false but throws the exception away. Callers and tests already read errorMessage, for example to look for "Connection refused". So I'll catch the Exception and store e.ToString() in errorMessage. The success path never closed dbconn before returning true, so I'll close it there too.

A test should set a wrong password in the environment and assert that the save returns false with "password authentication failed" in errorMessage. It should then clear the variable afterwards.